The menu script is full of noise that makes it harder to read and maintain. Integer literals are cast to float for no reason, as in `(float)0` and `(float)Screen.height` where the parameter is already a float. The aspect-ratio calculation adds zero to both sides and spreads itself over three throwaway locals (`num1`, `num2`, `num3`). A URL is built with a trailing `+ string.Empty`. I want the same code written cleanly, matching the cleanups happening in the sibling menu and intro scripts. Layout values, the vertical scale factor and the requested URLs must stay exactly as they are.

Right now the constructor builds `PauseMenuRect` from `(float)0` literals. The screen-size setup computes `vcalc2` in steps. It takes `((float)Screen.width + (float)0) / ((float)Screen.height + (float)0)`, stores 1.5f in a local, divides, and multiplies by `vcalc`. Both `GUI.BeginGroup` calls in OnGUI cast `Screen.height` to float explicitly. The message-fetch coroutine ends each URL concatenation in the non-zero-count branch with `+ string.Empty`. None of this changes behaviour. Adding 0 does nothing, the Rect parameters are floats so the int-to-float conversion is implicit, and appending an empty string to an existing string has no effect.

My plan is to collapse the ratio into one named local, `deviceRatio = (float)Screen.width / Screen.height`. Keeping a single cast on the numerator is enough to force float division. Dropping every cast would turn it into integer division, and 1280/720 would truncate to 1, which would break `vcalc2` on every wide device. That cast is the one thing that has to stay. After that, `vcalc2 = deviceRatio / 1.5f * this.vcalc`. Evaluation runs left to right, so this matches the old `(num1 / num2) * vcalc`. I am inlining the 1.5f because naming it `num2` added nothing. The intro script keeps it as `baseRatio`, and either form is fine. The comment's example does not hold: 1280x720 gives 1.778 / 1.5 × 1.125 ≈ 1.333, not 1.185.

The `Rect(0, 0, ...)` and `Screen.height` arguments are plain implicit conversions. In the URL lines, `this.numofbullstored` is the last operand of a concatenation whose left side is already a string, so dropping `string.Empty` produces the same text. The nested if/else layout of those URL branches is messy, but I am leaving its structure alone so the logic cannot shift. The same edits go into the sibling menu script, together with its `Time.timeScale = 1` and `screenRatio` renames. The intro, breakable and border-box scripts get matching cast and parenthesis cleanups.

The main thing a test should pin down is that `vcalc2` at 1280x720 and at a 3:2 resolution matches the values computed before the rewrite. That catches any accidental slide into integer division. It is also worth checking that the requested URL strings are identical for zero and non-zero stored counts, in both lite and full variants.